The named-group serial parser module carries leftovers that make it harder to read and maintain. Its results handler casts the sender into a local that is never used. Both ten-slot loops also go through a separate end-bound temporary when the bound is simply 10. The wanted outcome is plainer code with identical behaviour. Outputs 1 through 10 must stay paired with group slots 1 through 10.

In ONREGEXGROUPRESULTS the first thing the handler does is cast __sender__ to RegExNamedGroupParser into SENDER. Nothing in the handler reads SENDER afterwards. The cast also runs before the try, so if the sender were ever of another type it would throw outside the per-output error handling. Removing it changes nothing for the expected sender and drops a pointless failure point. Both loops, I in the handler and INDEX when registering group names after PARSER.Pattern is set, bound themselves through a ushort __FN_FOREND_VAL__1 set to 10. I'll write the literal 10 directly in each loop condition. That keeps the inclusive 1..10 range, which is the contract the existing comment spells out, that slot N feeds OUTPUT[N]. I'm not adding a shared constant, because the comment warns that the bound is tied to the 1-based output and group-name pairing. A bare literal next to that comment keeps the coupling visible.

The analog parser and the other group-parser modules get the same simplification of their loops and sender casts, so the modules stay consistent. A test should check that a match still writes exactly outputs 1 through 10, and that group names are registered for indexes 1 through 10 after the pattern is set. It should also check that a failure on one slot doesn't stop the remaining outputs from updating.